Aiming and firing in the firearea script read poorly: the ray variable is named exactly like Unity's Ray type, and the debug line colour is a raw RGBA tuple. Clean this up so the raycasting logic is easier to follow and maintain, with aiming and firing working as they do today.

Right now the script declares a local named Ray of type Ray in the screen-centre aiming block, then reassigns a Ray again from cam.ScreenPointToRay(Input.mousePosition) before the mouse-click check. Shadowing the type name with a variable is legal C#, but it makes expressions like Ray.origin ambiguous to a reader, who can't tell at a glance whether it means a static member or an instance. The debug draw also spells out new Color(1, 0.922f, 0.016f, 1), which is just Unity's yellow written out by hand.

I'll rename the variable to lowercase ray everywhere it's used: the DrawRay call, both Physics.Raycast calls, and the mouse-position assignment. The centre-screen block will assign to ray rather than declare a new local. That only compiles if a field or earlier local named ray exists, so I need to check it's declared once in scope, probably as a class field. Swapping the literal for Color.yellow should leave the drawn colour unchanged, and the fire-rate and tag checks stay as they are. To verify, I'll make sure clicking a non-"ground", non-"extra" collider still fires only after nextfire has passed.